Closing a work shift (CloseWork) reports success even when the database update fails and is rolled back. The update also isn't tied to the transaction that is then committed. Callers need a failed close to come back as 0. The follow-up "shift closed" handling should not run as though the shift were closed.

CloseWork opens a connection and starts a transaction. It then runs an update with parameters such as outCash, companyId and workStatus, but that Execute call doesn't pass trans. The statement is therefore not enlisted in the transaction being committed or rolled back. With some providers that even throws, because a connection with a pending transaction rejects commands that aren't enlisted. When anything fails, the catch rolls back and logs "交班异常". Execution then falls through to the code that reloads the WorkShiftsEntity and raises the shift-save event, and the method ends up returning 1. The existing comment even states that only a null entity yields 0.

I'll pass trans to the update so that the commit and rollback actually cover it. I'll also return 0 from the catch after the rollback and logging, which skips the post-close event on failure. The doc comment needs updating to match. Returning early is simpler than setting a flag and checking it later. It also keeps success behaviour unchanged. A test should force the update to fail and assert that the result is 0 and the shift row is unchanged. On the normal path it should assert 1 and the committed status.